ScrollItem has a few local variables with opaque names: the value returned by PrepareThumb, the store-logo sprite, and the loop variable that walks the store logos. Anyone reading the thumbnail-labelling or logo-lookup code has to work out what these hold. I want them renamed so their meaning is obvious from the name. Behaviour must not change at all, because this is a readability cleanup only.

In the thumbnail code, PrepareThumb returns the entry's own id, and that value goes into the "ID" TextMesh for in-range slots. The comment next to it already says the label shows the entry's id rather than the index used to reach it. Even so, the variable is called num2, which sits next to num and myCurrentCardNum and reads like just another count. Calling it id makes that comment and the code say the same thing. In the logo lookup, s holds the chosen store logo and m1 is the current candidate from scrollMenagerSctipt.listOfStoreLogo. I'll rename them to logo and sprite, because the later logic depends on that variable. It is assigned to ImageLogo.sprite, and a null check decides whether the colour alpha is 0 or 1.

This is a rename only, so no conditions change. The range check on myCurrentCardNum against num stays as it is. The idOfStore != -1 guard stays, and so does the loop keeping the last sprite whose name matches StoreRef.nameOfthumb. I'm leaving Store StoreRef, cO and c alone to keep this small. The one thing to check is that the new names don't clash with anything in the enclosing methods, such as a field or another local called id, logo or sprite. The uses all sit inside these two spots, so no other file needs to change. There is nothing new for a test to pin down. It is enough to confirm the project still compiles and that the ID labels and logo transparency look the same as before.